The Blazor host that stands in for the Windows client window can't run the setup wizard yet. Nothing signs the user in, no session with the Manager API exists, and the pages always render in the server's default culture. The wizard should sign in using the configured sign-in address, talk to the Manager API at its configured base address, and show every page in the culture the user chose.

Right now the host registers Razor components, localization, TorbeMex and AppSettingsStore, then goes straight to antiforgery and static assets. Pages get no auth, no API client and no setup service, and every request uses whatever culture the process defaults to. I'm registering AuthService with an HttpClient built on "SignIn:Address". AppStateService gets an HttpClient on "ManagerApi:BaseAddress" plus that AuthService, and SetupService goes on top. All of them are singletons. The Blazor circuit runs over its own connection, so the pages and that connection have to see the same token and the same Manager API client. The `!` on the configuration lookups only silences the compiler's null warning; a missing "SignIn:Address" fails at startup, but a missing "ManagerApi:BaseAddress" only fails when AppStateService is first resolved.

For culture, setting CurrentCulture inside a component would only cover one render. Request localization with a single CustomRequestCultureProvider that reads CultureService.CurrentCulture covers the page load and the circuit's connection alike. Cookie and query-string providers are dropped, so CultureService is the one source. The supported lists and the default come from CultureService.Supported, with index 0 as the fallback. A test should check that a request renders in the stored culture. The SetupService tests already exercise the wizard against an in-process Manager API.